The checkbox's Checked property can be set from outside the class but never read back. Setting it also has no effect, because the value is thrown away. Code such as the rush confirmation pop-up and its tests needs to tick the box and later find out whether it is ticked. It should report its ticked state reliably.

Right now Checked declares only a setter, and its body just returns, so any assigned value is lost. The doc comment even says callers can assign Checked but never read it. That blocks the rush confirmation's ignore option: the pop-up needs to know whether mc_ignore is ticked before it hides the ignore option, and a test wants to tap the box and assert that Checked is true. The cause is simply that the value is not stored and there is no getter.

I'll give Checked a getter returning a backing field, _checked, and make the setter store the value. I'll keep the NoInlining attribute on both accessors to match the rest of the class, and reword the summary. I still need to check that _checked is declared and that the tap handler sets Checked, because the test taps the box and expects it to read as ticked. The test should pin down that Checked reads true after a tap and false on a fresh box.